In the mixer action dispatch inside the scene brain, each handler call casts `action_evt` to `MixerActionEvent` even though the variable probably already has that type. The redundant casts add noise and compiler/analyzer warnings. Clean them up without changing which handler runs or what parameters it receives.

The switch on `action_evt.Action` routes SetActiveSource, GetActiveSource, SetSceneGraphics, SetStreamMode and SetRecMode to their handlers. Each call passes `(MixerActionEvent)action_evt` along with a cast of `action_evt.EventParams` to the matching params type. The code reads `action_evt.Action` and `action_evt.EventParams` directly, so `action_evt` is probably already declared as `MixerActionEvent`. That would make the event cast a no-op that only adds clutter. I still need to confirm the declared type in the enclosing method before relying on it.

I am dropping only the event cast and keeping the `EventParams` casts. Those downcasts are real, because each handler wants its specific params type, such as `SetModeParams` for both stream and record mode. The default branch and the early returns stay as they are. If `action_evt` turns out to be a base type, removing the cast would break overload resolution, so a clean build is the check that matters. Behaviour does not change. The existing tests that dispatch each action type to the right handler should still pass, and no new test is needed.